The project has accumulated unused `using` directives and leftover `XamlFilePath` attributes in many files. In the status change declaration confirmation code, two imports are never referenced. This clutter adds compiler noise and misleading dependencies, so it should be cleaned up without changing behaviour.

This file, in the StatusChange.Declaration.Confirmation namespace, imports the DocumentSelection namespace from the refill demand flow and the Ui.Components.Confirmation namespace. As far as I can tell, nothing in it uses a type from either. They look like copy-paste leftovers from the refill demand confirmation. They suggest a coupling to the demand feature that does not exist, and they trigger unused-using warnings. I will drop just those two directives and keep the rest, including Xamarin.Forms, the Declaration.Detail pages, the model namespaces and GalaSoft.MvvmLight.Ioc.

The risk is a type that only resolves through one of those namespaces, such as an extension method or an ambiguous name. The compiler will catch that, so a clean build is the check. There is no runtime behaviour to test. The same sweep covers the other files: stray usings, and `XamlFilePath` attributes that the XAML build probably regenerates. Those files need the same build verification.